The saves window has no way to start a new save. The slot that holds `saves.syncNow` is only an inert "同步中" (syncing) label. Players should be able to create a new save from this window with a "新建存档" (new save) control.

Separately, when the copy limit is reached, the per-file delete/copy control should become non-interactive. Today only its label is affected, and the button under it can still be clicked.

Right now `saves.syncNow` is a plain UI object named "同步中" that starts inactive, so it does nothing when clicked. I want to turn it into a real button labelled "新建存档" that calls `GitFunction.Instance.AddGistFile()`. I also want to give it a CanvasGroup through `SceneKit.Group`, so the other code that toggles `syncNow` can fade or block it while a sync is in progress instead of just showing or hiding it. That toggling code probably lives in the saves class and still needs a look to confirm it works with a CanvasGroup. The UI object starts inactive today, and `SceneKit.Button` gives no such flag, so whether the button should start hidden also needs checking.

For the file row, `file.deleteOrCopy` is currently a child Text inside a separate Button. The copy-limit logic probably puts a CanvasGroup on `deleteOrCopy`, and since the Button is the parent, that group never reaches it and clicks still go through. I'm making the Text itself the clickable object: I add a Button component to it and give it its own group, so that one group controls both how it looks and whether it can be clicked. `alltext` still includes it. A test should check that once the copy limit applies, the delete/copy control can no longer be clicked, and that new-save calls `AddGistFile`.